The page controller in the admin area works out a new page's position among its siblings in two places: when a page is created, and when an edited page moves to a different parent. Both places hold their own copy of the same loop that finds the next sort order. That duplication is a maintenance risk, because a fix to one copy can easily miss the other. The two paths should share one source for this rule, and the behaviour users see should stay exactly as it is today.

Today the create action sets page.SortOrder to 1 and then walks every page from _pageService.GetList(SiteId, QuamelinGlobal.Language.Id). Whenever a sibling has the same ParentId and a SortOrder greater than or equal to the current value, it bumps the value to that sibling's SortOrder plus 1. The update action runs the same loop against model.SortOrder, but only when model.ParentId differs from page.ParentId. The logic is identical in both places, and only the object whose ParentId it reads and whose SortOrder it writes differs. The result is one more than the highest sibling order, or 1 when the parent has no children, as long as sibling orders are at least 1.

I'll move the loop into a private helper that takes the parent id and returns the computed order. Both call sites then become a single assignment. A helper that only reads the list and returns an int fits better than one that mutates a model or an entity, because the two callers write to different kinds of objects. It can sit next to the other private helpers in the controller, and it uses the same SiteId and language as before. In the update path, the page being edited still holds its old ParentId in the list while the loop runs, so it is not counted as a sibling of the new parent. That stays as it is.

The behaviour must not change, so tests should check that a new page under an empty parent gets 1. A new page under a parent with children should get the maximum sibling order plus 1. Moving a page to a new parent should recompute its order the same way. Saving without changing the parent should leave the submitted SortOrder as it is.